In the headless host, a locked building button's unlock blocker has no image and no button on it. A player's click on a locked button passes through to whatever lies beneath instead of stopping on the blocker. The blocker should catch that click, as it does in the real game, so that runs and tests replay faithfully.

Today the host builds the unlock blocker prefab from a bare UiPrefab<BuildingButtonUnlockConditionBlocker>("UnlockBlocker") passed straight to Fill. Nothing on that object can be raycast, so a click on a locked weather button does not end on it. The component probably also expects a "parentImage" reference, and that is left unset. I'll build the blocker in steps. I add an Image and assign it to "parentImage" with Set, as the button's own images are wired. I also add a Button, so the pointer's click has a target. Only then do I hand the blocker to Fill. Putting these on the prefab, rather than patching each instance, means every clone under a locked button gets them. A comment will note that the blocker covers its button.

A test should place turbine and scrubber clusters with irrigators to earn money toward the flash freezer's condition. It then clicks FlashFreezerButton/UnlockBlocker(Clone) while the button is still locked and checks that the following tile click places nothing. After the second cluster earns the rest, it checks that the freezer's blocker goes away, the freezer is unlocked and one can be placed, and that CloudSeeder's blocker stays. The test also needs the Run helper to take a dt argument.